Several test classes that drive the logged-in game each carry their own copy of the same reflection code. That code reaches into the game server's private player table to read the test account's base info, and some classes also carry a helper that sets gold and diamonds on both the server and the client. The copies are identical in intent but live apart, so a change to the server's internals means editing each class, and a new test class has to copy the code again. The wanted outcome is a single shared way to read the server-side player and its base info and to set the purse. The social screen tests should use it instead of their own copies, with behaviour unchanged.

Today SocialScreenTests has two private helpers. ServerBase pulls the non-public m_players field off GameServer.Server, indexes it by "tester_1" and reads the Base field off the player object by reflection. Purse(gold, diamonds) sets PlayerMoney and PlayerHardCurrency on that base info and mirrors both values into DataCenter.Instance.itemData. The constructor saves gold, diamonds and power from the server. Dispose writes them back, and nearly every test opens with a Purse call and checks the result through ServerBase. BattleSceneTests and ArmyJobTests hold near-copies of the same code. BattleSceneTests also has a ServerPlayer helper, because it passes the raw player object to the server's private Army method.

The problem is duplication of fragile code, not a bug in what the code does. The field names "m_players" and "Base" and the "tester_1" key are private details of the server. If any of them changes, every copy breaks the same way and has to be fixed in each place. Every test class already holds the LoggedInGame fixture, which owns the Server instance, so the fixture is the natural owner of these lookups.

I'm putting ServerPlayer, ServerBase and Purse on LoggedInGame as public methods. ServerBase builds on ServerPlayer so that BattleSceneTests can still hand the bare player to Army. The fixture file may not import the same namespaces as the tests, so inside it I qualify System.Collections, System.Reflection and cs.BaseInfoType in full. I considered a static helper class that takes the server as an argument. It would work, but every call would then have to pass m_game.Server. The fixture already holds the server and the "tester_1" account it logged in as, so hanging the methods off it keeps the call sites short: m_game.ServerBase() and m_game.Purse(...).

In this file every ServerBase() call becomes m_game.ServerBase() and every Purse call becomes m_game.Purse. That covers the constructor's snapshot, Dispose's restore, the finally block that resets VipID, and the power-purchase test. Dispose still sets DataCenter.Instance.player.Power itself, because Purse only touches the currencies. The same swap happens in BattleSceneTests, which uses m_game, and in ArmyJobTests, whose fixture field is g. After the switch, the using directives for System.Collections and System.Reflection in these files may be unused. This file still uses BindingFlags for the cdKeyManager field, so that import stays; the others need a look.

The edge cases are about keeping behaviour identical. Purse must still write to the server first and then to the client, with the same two item fields, so tests that wait on DataCenter.Instance.itemData.Diamond see the values they saw before. The lookup must stay per-call rather than cached. The server might replace the player record, and the old helpers re-read the record every time, so the new ones should too. The account key stays hard-coded to "tester_1", matching the account the fixture logs in with.

No new test is needed, since this only moves code. The proof is that the existing tests still pass with the same assertions. The diamond balances of 40, 65, 20 and 5 still hold, gold reaches 1300 and 1500 where expected, and VipID is 0 after a refused buy. In BattleSceneTests, the army restore in WithSniper still works through ServerPlayer. The purse and stamina restores in Dispose and the finally blocks still leave later tests with the values they found.